The project bill lookup on the material sowing scan screen misbehaves in several ways. If an operator types or scans a project bill number into the lookup instead of choosing it from the popup, the screen does not switch to that bill, and an unknown number fails silently. Choosing from the popup can load the wrong bill's data when the popup row order and the data-source order differ. Scanning a barcode that matches no row, or a sowing query that returns nothing, can crash the form. The screen should load the bill actually entered, warn about unknown bills, and not crash on empty results.

In the CloseUp handler for gluProjectBillNo, the code takes the value from GetIndexByKeyValue, which is an index into the data source, and passes it straight to View.GetDataRow, which expects a grid row handle. Those two only agree while the popup view keeps data-source order. That is why AllowSort is set to false, and a comment records that dependency. Any grouping or filtering in the view, or other code that reorders rows, probably breaks the match and loads the wrong bill. I want to convert the index with View.GetRowHandle before calling GetDataRow. That is correct whatever order the view is in. I keep AllowSort off so the popup stays in data-source order, but I shorten the comment because CloseUp no longer depends on it.

The handler that returns early on an empty value only runs its guard today. Typed or scanned text never reaches SetProjectBillNo. I plan to look the text up in the table behind the lookup's DataView, passed through WMS_ScanParam.SF, with a Select on BillNo. If a row is found and it differs from ProBillNo, I call SetProjectBillNo. Skipping the call when the bill is already loaded avoids needless reloads. If no row is found, I call ClearValue(0) and show the "ProBillNoISNoOperate" message through ShowAndPlayAsterisk. That code assumes DataSource is a DataView. It probably is, but the assignment site still needs a check, because anything else would throw a NullReferenceException.

Two smaller crashes also need guards. GetExecSowingdata can probably return null, and then dtMaster.DefaultView throws, so I bind the grid to null in that case. The barcode branch indexes drArray[0] with no length check, so I only call SetMaterialData when Select found a row. Focus still moves to txtQty either way. Tests should cover these cases: picking from the popup while the view is reordered, typing a valid but different bill, typing the current bill (no reload), typing an unknown bill (cleared, with a warning), a sowing query that returns null, and a barcode with no matching row.